This report form still sets its numeric column types through the old Amin control library. The app's grid controls are being moved to the Fennotro control family, so the form needs to use Fennotro instead. The three amount columns must keep sorting and filtering as numbers.

The constructor switches clmnAvarezArzeshAfzoodeh, clmnMaliatArzeshAfzoodeh and clmnPrice to numeric after the designer has set them up as strings. It does this by assigning GridViewTextBoxColumnAminColumnType.Number. Across the app, forms and their designer code are moving from GeneralFRM.AminControl to GeneralFRM.FennotroControl. This form's partner designer is probably already creating GridViewFennotro and ButtonFennotro, so the code-behind should use the Fennotro enum too. I'll add a using for GeneralFRM.FennotroControl and assign GridViewTextBoxColumnFennotroColumnType.Number to each of the three columns. I'll keep the short name, since the file already relies on using directives, rather than spelling out the full namespace as some sibling forms do.

One thing needs a look. In the designer, the columns themselves are still created as GridViewTextBoxColumnAmin. I need to confirm that their ColumnValueType property accepts the Fennotro enum, or that those columns get migrated as well. Otherwise the build fails. A check should confirm that these three columns still sort numerically and do not sort as text.